When I ask Ella for the capital of Romania, Somalia or Papua New Guinea, she gives the wrong city. These answers likely come from Oman, Mali and Guinea, whose names sit inside the longer ones. Other countries in the list answer correctly, so these three stand out as mistakes. Asking for the capital of Romania should give Bucharest, Somalia should give Mogadishu, and Papua New Guinea should give Port Moresby. Oman, Mali and Guinea must keep their own capitals. Geography questions should be reliable, and these are well-known countries.

The Capital class builds its table with a long run of Match calls, mostly in alphabetical order. An existing comment says Guinea-Bissau and Equatorial Guinea are listed above plain "Guinea" because they contain that word. That tells me the lookup is order-sensitive: it probably tests whether the user's text contains a key, and the first key that fits wins. With that rule, "Romania" contains "oman", "Somalia" contains "mali", and "Papua New Guinea" contains "Guinea". Oman sits above Romania, Mali above Somalia, and Guinea above the Papua and New Guinea entries. So each longer name is caught early by the shorter one and gets the wrong capital.

The ColorQ fix for "tan" suggests another approach: require word boundaries in the pattern. Here I would rather keep the convention this file already uses and documents, which is to put the longer name above the shorter one it contains. Changing how Match compares would touch every entry and could break abbreviated keys such as "Mariana Isl", which probably depend on plain containment. So I move Romania to just above Oman and Somalia to just above Mali. I move both Papua entries, "Papua" and the "New Guinea" hint, into the block above "Guinea", next to Guinea-Bissau. I also widen the comment so it names Papua New Guinea as a third reason for that ordering. The table is then a little less alphabetical. The comment explains why, which matters more than strict order.

I need to check that each moved entry does not itself get caught too early. Romania now sits after Norway, and no key between the top of the list and that point should be a substring of "romania", though I should scan the earlier entries to be sure. The same goes for "somalia", which now sits after Maldives, and for "papua new guinea" in the G block. It is also worth checking for other pairs of the same kind, such as Niger above Nigeria or Dominica above the Dominican Republic, while I am in the list.

The chat tests should ask for the capitals of Romania, Somalia and Papua New Guinea and expect Bucharest, Mogadishu and Port Moresby. Ideally they should also confirm that Oman, Mali and Guinea still return Muscat, Bamako and Conakry, so the reordering does not break the shorter names.